Throwable items put in a weapon slot cannot yet be aimed and thrown. Pressing the attack button should show the throw arc from the player to the cursor. Releasing it should throw one item along that arc so it lands at the cursor. The arc should then hide, and the stack should go down by exactly one. This makes throwables usable as weapons.

A throwable such as item 610004 equipped in weapon1Slot and selected with Alpha2 has no press-aim, release-throw behaviour pinned down by any test, so I am adding the scenario as "Job 4" next to the earlier jobs. The behaviour I want is this. Holding Mouse0 enables a LineRenderer on the player that draws the arc toward the cursor. I check it has more than 10 points, so it is a real curve and not a stub. Releasing Mouse0 hides the arc and sends one unequipped copy of the item flying so that it comes down at the mouse target, 6 units ahead.

The test uses the existing helpers: Start, Give, MouseAt and Count. After the release it steps frames and tracks how close any loose 610004 item ever gets to the target. Tracking the minimum distance, not checking the final position, allows for the bottle bouncing or breaking after it lands. The threshold is 0.3. Giving 2 and expecting a count of 1 makes sure exactly one item leaves the stack. The controller code that draws the arc and launches the item probably still needs to be written or checked so it passes this test.